The load handler of the contagem-by-user-and-location report form has stray blank lines: one at the very top of the method body and a run of extra blank lines after the contagem loop. This is a whitespace-only tidy-up that should leave behaviour unchanged and make the handler easier to read.

frmRelContagemUsuarioLocalizacao_Load opens with an empty line before the first statement. That statement fills a DataTable through func.RetornaTabelaAccess with the distinct CONTAGEM values for the inventory whose STATUS is '1', and a loop then adds each one to cmbContagem. Three blank lines separate that loop from the next query, the one loading ID and OPERADOR from OPERADOR. The spacing adds nothing, and the gap after the loop is wider than the separation needed between the two blocks.

I'm dropping the leading blank line and one of the blank lines after the loop, so there is still a visible break before the operator query. I'm not touching the queries, the loop bounds or the combo population, and nothing else needs to change with it. Since only whitespace moves, no new test is needed. It is enough to confirm the form still builds and that the combos fill as before when it opens.